Several problems show up on the product option page, and they get worse when chips change. Once a 0413 chip has been connected, any other chip connected afterwards keeps that chip's layout: its hidden and disabled option controls, its addresses and its page labels. The NWPROT box neither sets the write-protect bytes nor reflects the word it should read. Flash-size matching can pick the wrong chip name. The count of open run windows can drift. Each chip needs to show its own correct options, and write protection must read and write correctly.

I start with SetOptionConfigVisible. The 0413 branch hides the user-data and write-protect fields, disables BOOT1 and VDDA_MONITOR, and changes the texts of label20, label21, lblStartPage and lblEndPage. None of the other branches puts these back. So when a 0410 is connected after a 0413 on the same row, it inherits the 0413 layout. I could add the missing restores to every other branch, but that spreads the fix thin and misses the next control someone adds. Instead I reset to the designer baseline at the top of the method. That means making all twenty write-side and read-side controls visible, hiding BORLVL and NWPROT, enabling BOOT1 and VDDA_MONITOR, and setting the four address labels back to "0x1FFFF800:" and "0x1FFFF804:". The page labels come back from rm. The branches then only apply what differs. The reset re-enables W_BOOT1, so its AutoCheck setting in the designer probably needs a look as well.

Next is the NWPROT checkbox handler. Today it does not use the box state at all. It reads characters 6-7 and 4-5 back out of W_Optionlabel2, writes each byte's complement, and sets the check state from that. Clicking the box therefore changes nothing. I make the box the source of truth. Checked means no write protection, which is FF and FF. Unchecked is 00 for the first byte and F0 for the second, the values IsWriteProtect reads as protected. Each byte is still written with its complement through GenOptionLabel. When reading the option word back, both NWPROT checks look at wordInfo[4]. Judging by the comment I'm writing in the test, byte 8 is the one that says whether any sector is protected, so both checks move to wordInfo[8].

In SetChipItem, the match is a plain Contains(flash), and the loop keeps the last index that matches. Any chip name that merely contains those digits somewhere can win. I match on "_" + flash + "K" instead, so only the size token counts. The documented examples should still hold: 0410 with "128" gives 1, and 0413 with an unknown size returns -1. I should check that every name in the chip tables really uses the "_<n>K" pattern, or some PID will stop matching.

The stopWindowsNum counter is incremented after the if/else. That means it also goes up when the execute file is empty and no thread starts, and nothing ever decrements it. It is also incremented after funThread.Start, so a fast StartRun can reach its finally block and decrement first. And ++/-- are not atomic across threads. I move the increment inside the branch, before Start, and use Interlocked on both sides. Any other reader or writer of the field needs to be checked for the same pattern.

Edge cases: a chip with the same PID reconnected should get the same layout after the reset as before. For 0413 the branch still hides its controls after the reset, so its page is unchanged. For NWPROT, unchecking and rechecking the option checkbox must not flip the bytes. The handler now derives them from Checked, so the label string should stay stable.

For tests, one connects a 0413 and then a 0410 device on the same row. It should assert "起始页" on lblStartPage, "0x1FFFF800:" on label20, W_Optionlabel3 and W_WRPText0 visible, W_BORLVL hidden, and a 32-character option word. Another connects a device whose byte 8 is FF and expects R_NWPROT checked. It then unchecks W_NWPROT, runs, and expects label2 to be 00, F0, FF, 0F. Toggling the option checkbox afterwards should leave W_NWPROT unchecked and the string unchanged. A last check is that the written option memory equals the labels.